In the Accounts Payable form, checking whether a payment row belongs to the selected fiscal entity crashes when the cash GL account (PDGLCSH) or credit card account (PDCCPA) is empty or shorter than the fiscal entity prefix. One bad or blank account then aborts the whole operation. Such rows should simply count as not matching the fiscal entity and processing should continue. Also, after a failure, the cached fiscal entity data should not be left behind in a half-built state.

Right now, in three places, the code reads a string field from a row (PDGLCSH twice, PDCCPA once). It takes the first fiscalEntity.Length characters with Substring and compares that to fiscalEntity to decide whether glFiscalEntityOk or ccAccountCodeOk should be set. If the field is null, or shorter than the prefix, Substring throws. I'll guard each call: when the value is non-null and at least as long as fiscalEntity, take the prefix, otherwise use null. Null never equals fiscalEntity, so the flag stays false. That matches how a non-matching account already behaves, and the surrounding logic doesn't need to change. I could use StartsWith instead, but keeping the Substring-and-compare shape keeps the three blocks consistent with what is there and makes the edit easy to check.

The method's catch block closes m_pi but leaves m_FiscalEntityTable as it was. If an exception happens partway through building it, a later call could probably reuse an incomplete table. Setting it to null in the catch should force a clean rebuild next time, though I still need to check that readers of m_FiscalEntityTable handle null. Tests should cover a null account, an account shorter than the prefix, an account of exactly the prefix length, and a matching and a non-matching longer account. Each should set or leave the flag correctly without throwing.